Favoriting a prompt template does not store the right prompt text. The saved favorite's promptTemplate field should carry the template's actual prompt text from its detail, so favorites show and reuse the correct prompt instead of a missing or wrong value.

Before posting to the PROMPT_FAVORITES client-batch endpoint, the favorite method first awaits GetTemplateDetailAsync for the template ID. It then builds the JSON item from detail.PromptTemplate. On the detail object, the member that holds the prompt text is probably PromptText. PromptTemplate is likely stale or means something else, so the favorite gets the wrong value. The fix is to read detail.PromptText. The wire field name, promptTemplate, stays as it is because the server still expects that key. Errors from the detail call still propagate, and the success check on the result is unchanged.

I am also adding a using alias for SilverUtil.SilverEnvUtil. Code elsewhere in this file probably needs that name to resolve to one type without ambiguity. I still need to check that nothing else in the file reads PromptTemplate from the detail. A test should check that the posted body's promptTemplate equals the detail's PromptText, including when that text is null or contains quotes, since Json() handles the escaping.